Spreadsheet reading has several gaps. If a mandatory field's range is missing from the sheet, nothing reports it. Enum-typed fields are not read from their cells as enum values. An enum value typed in a different case from the enum name, such as "high" for "High", causes a failure instead of being accepted. With 1-based cell arrays, range-extent calculations ignore the last row, so data in the final row of a range goes missing. Missing mandatory ranges should be reported, enum cells should be read case-insensitively with blanks treated as empty, and every row of a range should count.

The metadata cache in the line-reading routine builds, per type path, the fields whose `KeyRoot` matches the type and whose full name is in `RangeGroupStatus().StatusList`, meaning only ranges present on the sheet. That avoids reading absent ranges, but it also drops a mandatory field whose range is missing, so nothing downstream ever sees it and never reports it. I'll widen the filter so a field enters the cache when it is mandatory or when its range is present. Optional absent ranges are still never read. I still need to check that the code consuming `metaData` treats a mandatory field with no range as a reportable error and does not fail with an unrelated exception on a range that does not exist. I'll also update the comment above the cache to describe the new rule.

In the typed value switch there is no branch for enum types. An enum field probably falls through to whatever the switch does for unlisted types, which is wrong. I'll add a branch for `useT.IsEnum` that reads the cell as a string, returns null for a null or empty string, and otherwise converts it with `SetStringToEnum`. Giving blank cells null rather than throwing keeps empty optional enum cells harmless. I need to confirm that `useT` is already the underlying type when the property is a nullable enum. I also need to confirm that the local I declare does not clash with another name in the same switch block.

`SetStringToEnum` compares names case-insensitively, but it then calls `Enum.Parse` with the caller's original string. `Enum.Parse` without the ignore-case flag is case-sensitive, so any value that matched only by ignoring case throws instead of resolving. Passing the matched `enumName` fixes this and keeps the loop's intent. I could instead call the ignore-case overload directly, but returning the name I already matched is the smaller change and leaves the "Invalid value" message unchanged for true misses.

The three extent routines, `GetRangeExtent`, the one that clamps with `belowOffset`, and the line-scanning one, all stop at `GetUpperBound(0) - lowerBound`. For a 0-based array that subtraction does nothing. For a 1-based array it stops one row short, so a non-null value in the last row is never seen and the extent is understated. The bound should simply be `GetUpperBound(0)`. In the `belowOffset` routine, `Math.Min(upper, belowOffset)` then compares against the true upper bound. The doc comment on `GetRangeExtent` claims the loop subtracts the lower bound, so I'll reword it to say the loop runs to the upper bound.

Edge cases: a single-row 1-based range previously produced an empty loop and a result of `lowerBound - 1`; now that row is examined. An all-null column still returns `lowerBound - 1`. Enum strings with surrounding whitespace are not trimmed here, and I won't change that.

Tests should cover five things. First, a 1-based value array whose only non-null cell is in the final row, checked through all three extent routines and with a `belowOffset` at or beyond the upper bound. Second, enum cells reading correctly with different casing and coming back as null when blank. Third, an invalid enum string still raising the invalid-value error. Fourth, a mandatory field whose range is absent from the sheet being reported. Fifth, an absent optional field still being skipped without any read.